The examples browser fails in several edge cases. Pressing Copy Source after switching to a language with no source files crashes instead of doing nothing. A fresh ExampleInfo returns no Form unless FormType was read first. Closing the loading screen fails when no main window is open. The theme-viewer launcher and Ctrl+C on an empty code view may also misbehave when there is nothing to act on. Each of these should quietly do nothing, or do the right thing, and the scenario tests should hold that behaviour in place.

Several parts of the browser assume that some earlier step has already run. CopySourceButton_Click opens a StreamReader on fileWithPath. Its own comment admits the field is set only by LoadFileInCodeViewer. Once I switch to the VB toggle for an example with no VB files, the dropdown empties, and the copy path has nothing valid to open. ExampleInfo.Form checks the formType field rather than the FormType property, so a new instance gives null unless someone has touched FormType first. StopWaiting marshals the label's disposal through waitingLabel.Invoke. When no MainForm is open, that label sits on no form, so invoking on it probably cannot work.

The fixes belong where each assumption lives. Copy gets an early return when there is no file. Form reads FormType so the type resolves lazily. StopWaiting invokes through waitingForm, which owns the worker thread's handle. I prefer these to making callers prime state first, for example reading FormType before Form. That ordering trap is exactly what the old comment had to warn about. For the launcher and Ctrl+C, the other code still needs a look to confirm it tolerates a missing theme viewer and an empty browser document. The tests below will tell me whether it does.

Most of the work in this file is pinning the behaviour down inside the existing scenarios. In the example-screen scenario, after the theme viewer closes, I point Utils.EntryAssembly at the agent's own assembly, press launchThemeViewerToggleButton, and restore it to MainForm's assembly. That press must not throw or open a form. I also restore the assembly straight away so the following steps see the normal entry assembly.

On the "Launch window" example, after pressing cSharpToggleButton, I send Control|C through ProcessCmdKey while the code view holds no document, and it should copy nothing. After the VB toggle empties the file list, I put "kept" on the clipboard, press copySourceButton, and assert the clipboard still reads "kept". That proves the button returns early rather than clearing the clipboard or throwing.

In ExampleInfoFindsFormTypesAndFiles I build a new ExampleInfo for "AD5758/OwnWindow" and read Form without touching FormType. It should be a LaunchForm, and I wrap it in using so the control does not leak into later scenarios. The waiting screen gets its own scenario, WaitingScreenClosesWithoutTheBrowser, registered as a Fact alongside the other browser tests. It creates an ExamplesForm without showing a MainForm, calls StartWaiting, and waits until a visible ShapedForm appears, since the worker creates the controls asynchronously. It then calls StopWaiting and waits until no ShapedForm remains. Waiting on both sides matters here, because the worker must have created the controls before StopWaiting runs, and disposal happens on that worker thread.